When I pick a lesson in the learning setup and then close the word-choice window without confirming, the program should treat that as "nothing chosen" and hand back no words, not carry on as if words had been picked.

The private VyberLekci method on NastavUceniFormZaloha opens VyberSlovickaLekceForm for a lesson and its list of words. It probably reads the form's selection or falls back to the whole list without checking how the dialog ended, so a cancelled choice still produces words. It could also produce null, which would break callers. I want the cancel path to return an empty collection, not null. Then callers that loop over the result keep working and simply get nothing to drill. Whether each caller should also refuse to start a session with zero words still needs a look.

The method is private, so the test reaches it through reflection. Instalace.Odpovez answers the dialog by closing it, and the test passes a lesson, two words and true. It asserts Is.Empty, which fails both when words are returned and when the result is null. That is the contract I want to pin down.